The read-setting window has no way to turn on reading PDF or ZIP files dropped into the watch folder, and no way to adjust mark-detection sensitivity. Users have to edit settings by hand to get these. The window should offer a checkbox for PDF files, a checkbox for ZIP files, and a sensitivity slider. Each should open showing the saved value and be saved with OK. Saving the same sensitivity again, even unchanged, must not shift the mark thresholds further. Otherwise every OK press silently drifts detection.

The form today stacks its options down to the "画像の位置を補正する" checkbox (chkUsesImageAligner). Below that sit the OK and Cancel buttons at y 368, with tab indexes 6 and 7, in a 424×403 client area. The settings layer is probably already able to get and set PDF reading, ZIP reading and sensitivity, but nothing in this window exposes them. So I am adding the controls and giving them room.

I place two checkboxes under the aligner option, chkReadPdfFile at y 360 and chkReadZipFile at y 382. A "検知感度" label goes at y 414, with a TrackBar, trbSensitivity, beside it at x 90. The slider runs from Minimum -5 to Maximum 5, so 0 sits in the middle as the neutral setting. That pushes the buttons down to y 458 and the client height to 493, a 90-pixel shift applied the same way to both. Tab order continues 6 through 9 for the new controls, and OK and Cancel move to 10 and 11, so keyboard navigation still flows top to bottom. TrackBar implements ISupportInitialize, so the designer code wraps its setup in BeginInit and EndInit alongside the existing group-box layout calls. The control names are part of the contract, because the tests find controls by name.

In the form code, load fills the two checkboxes and the slider from GetReadPdfFile, GetReadZipFile and GetSensitivity. OK passes them to the matching setters before SaveSetting, alongside the existing rotate and aligner options. One edge case needs a look: assigning TrackBar.Value outside -5..5 throws. A stored sensitivity outside that range would then break opening the form, so I should check what range the settings layer can hold.

The real bug is in SetSensitivity. It reads each current threshold (oval, check, digital) from user config first, falling back to app config and then "0.0", and adds the offset to that. Because the offset lands on an already-adjusted value, pressing OK twice with the slider at 2 moves the oval threshold by 12 twice. Now that the form writes the sensitivity on every OK, this would compound silently. Tracking the previous sensitivity and applying only the difference is one option, but it is fragile if the config is edited elsewhere. Always starting from the app config's value, or "0.0" when absent, makes the result a pure function of the sensitivity. For 2, oval gains 12, check 24 and digital 12000. For -2 the same amounts are subtracted. For 0 all three stay at the app config values.

Thresholds are written to the user settings file, which the program creates at startup. Tests that drive this form therefore have to create that file and delete it afterwards only if it did not exist before. The reading-test helper also needs a sheets-per-file count, because a single PDF can yield several sheets and the processed counter should then advance by that many.

The tests should pin down three things. First, setting the slider to 2 and pressing OK, then reopening, shows 2. Second, pressing OK again unchanged leaves ThresholdOval at "12", which is probably the case because the app config's base is 0 there. Third, checking chkReadPdfFile in the window and dropping a two-page PDF into the watch folder produces two read sheets.